The C# wrappers that return strings from native UTF-8 buffers are written several different ways. Some name the IntPtr `ret` and the string `RET`, some use `retCptr`, and some use `s`. Several pack two statements onto one line. All of them should share one readable shape so reviewers can check the copy-before-free order at a glance.

In vrClusterDiscovery, GetClusterHostName and GetClusterHostAddress each call the native getter and keep the pointer in an IntPtr named `ret`. On the same line they copy it into a string `RET` through UTF8Marshaler.FromIntPtr, then free the pointer with StringUTF8.Free and return `RET`. The behaviour is right because the copy happens before the free. The problem is readability: `ret` and `RET` differ only by case, and the second statement is hidden at the end of a long line. The same pattern appears in vrClusterHost and vrCoordinateSystem, vrAxis and vrButtons use `retCptr`, and vrProperty uses `s`.

I'm settling on one layout for all of them. The pointer becomes `cPtr`, the managed string becomes `ret`, and each statement gets its own line. I'm not factoring the three calls into a shared helper, because every method stays a plain inline sequence and keeping that form keeps the edit mechanical. The order of marshal, then free, then return must stay exactly as it is. Any comment that names the old variable, such as the note in vrClusterHost.GetAddress, needs updating. Other string-returning wrappers in the project probably need the same pass, along with whatever template produces them. A test should check that each getter still returns the native value, including an empty string, across repeated calls.